When a player lacks the money for a purchase, the handlers behind the chef and dish buttons still grant it. Unlocking a dish sets its level to 1 whatever the balance. Upgrading a dish raises its level even when no money was taken. Upgrading a chef's Color, Flavor or Taste skill subtracts the price from an unsigned total, so a short balance wraps around to a huge amount and the skill still levels up. The disabled-looking covers hide this only in the normal UI. With too little money, each of these handlers should leave both the money and the levels unchanged.

Today the dish-unlock handler in UIManager checks the parent name (ItemBar1 to ItemBar4) for each of the three chefs. It writes m_chefX.m_levelFoodN = 1 first, and only then looks through listFood for the matching m_iFoodId to read m_dLevel1UnlockPrice into cost. Nothing in that branch compares cost against GameManager._Instance.m_ulTotalMoney before the level is set, so the dish is unlocked however little money the player has. The dish-upgrade handler calls SubForFoodUp, which computes the next level's price and returns silently when the money is short. The caller can't tell the difference, so it increments m_levelFoodN on every click. The skill-upgrade handler subtracts dtColor, dtFlavor or dtTaste[city][level].ulPrice with no check at all. m_ulTotalMoney is a ulong, so a short balance underflows into an enormous one, and the skill level then goes up as well.

The common cause is that the level changes are not tied to the payment. The buttons carry covers ("Disabled", "BtnDisabled") that usually block these clicks, but the handlers themselves are reachable, and they should be correct on their own terms rather than relying on the UI.

For the unlock, I move the level assignment after the price lookup and guard it with m_ulTotalMoney >= (ulong)cost, in all twelve branches. How that path then takes the money still needs a look. The levels must only change when the payment can be made. A free first dish with a level-1 price of 0 still unlocks at any balance, which is what I want.

For upgrades, SubForFoodUp already owns both the price calculation and the deduction. I make it return bool: false without paying when money is short, true after paying. Each caller then increments only on true. I could instead repeat the price switch in every caller, but that would duplicate the per-food, per-level lookup twelve times and risk disagreeing with what the method actually charges. For skills, I compute ulPrice once from strType and the chef's current level. If the money is below it, I return before both the deduction and the level updates further down.

An edge case is the skill at its last level. The separate check in GameManager that lights the chef's badge reads the price table at the current level for every skill once any one of them is below 10. A maxed skill presumably has a price of 0 there, so it would wrongly count as affordable. That check needs the per-skill level guard so only skills below the last level count. The conversion of a double cost to ulong is unchanged and matches what SubForFoodUp already does.

The test should start from a save with 50 money, open each relevant panel, and confirm the button is covered. It should then invoke the button's onClick directly to bypass the cover. Afterwards the money must still be 50 and the black chef's m_iLevelColor, m_levelFood1 and m_levelFood2 must be unchanged. One case should have food 1 already at level 4 and click ItemBar2's unlock, so the unlock path is pinned too. A separate case should confirm the badge stays hidden with a maxed Color skill and 50 money, and shows with 1500.